The battle client's floating-number handler for role HP changes no longer builds against the current BattleInterface enums. It still uses older member names for the HP property, gain/lose, the drain change-type and several buff status types, and those names no longer match the definitions. Other battle client files are moving to the current vocabulary too. I want this handler to compile again with exactly the same on-screen behaviour. Drain hides the number. A heal-forbidding buff shows a heal of zero. Invincibility suppresses loss numbers. Venom, bleed and burn each keep their own effect, and anything else shows plain damage.

Today onEvent handles RolePropertyChanged events for HP. It returns early for drain-type changes. On a gain it shows a Cure float, forced to zero with the extra flag when the role carries the dead-forbidden buff. On a loss it shows the invincible marker instead of a loss number when the role is invincible. Otherwise it picks ZhongDu, LiuXue or RanShao for venom, bleed or burn statuses, and falls back to plain damage for anything else. The logic is fine. The problem is the identifiers. RoleProperty.HP, GainLose.GL_Gain/GL_Lose, ChangePropertyByWayType_Drain and the BST_-prefixed buff types are not what BattleInterface defines now, so the file fails to build.

The fix is to point each comparison at the current member. Hp and Gain/Lose map directly. Invincible keeps its meaning. Venom, bleed and burn map to ZhongDu, LiuXue and RanShao, which also match the float effect types already used. Dead-forbidden maps to JinLiao. The drain way-type is the one I am least sure of: the closest current member appears to be ChangeStrength, and I need to confirm in the enum definition and the server side that this really is the drain path. If it is not, drain HP floats would behave differently. I could add aliases for the old names on the enum instead. But the sibling files (UpdateRoleState, the role class, the animation and visibility updaters) are all switching to the new names. Keeping two vocabularies alive would invite exactly this drift again.

Comparisons by name are insensitive to the underlying values. Code elsewhere that casts, such as the (int)evt.property * 4 index into the effect table in UpdateRoleState, probably depends on ordinal values. That still needs a check against the current enum order. I should also search the rest of the project for lingering BST_ and GL_ references, because further files change as well.

A test should drive each branch with a synthetic event. Drain produces no float at all. A gain with the heal-forbidding buff produces a zero Cure. A plain gain produces Cure with the delta. A loss while invincible produces no loss number from this handler. Each of the three statuses yields its dedicated effect type, and any other loss yields damage.